The transactional history service no longer builds against the shared data-transfer and sync-log code. Its two export requests, the initial history pull and the regular history pull, still create their request documents with an old short name for the outbound transfer direction. They also refer to the server sync type by a bare name that no longer resolves reliably from this namespace. The other services are moving to one common pair of direction values. This service should match them, so both history requests again compile and keep their present meaning: a request sent out to the server, logged as export history.

Both history entry points follow the same pattern. They create a SyncLogV10, initialise it with SyncDirection.Export and a SERVERSYNCTYPE value (InitialHistory for the first pull, History for the ongoing one), then build a FENREBEXCoreXmlDocument with TransferDirection.OUT and fill one record node with the schema name and ID lists. Two of these references now fail. The TransferDirection enum is being unified: across the services I see Export, Exporting, EXPORT, Input and OUT in use for the same idea, and these collapse to OUTBOUND and INBOUND. OUT is one of the spellings going away, so this file has to move with the rest.

The sync type is the second problem. This code is in Ralrivel.MobilePro.Services.TransactionalHistorySVC and writes ServerSyncManager.SERVERSYNCTYPE with no qualifier. Another service is switching its import of Ralrivel.MobilePro.Core.ServerSyncManager from a static using to a plain namespace using, so the shape of ServerSyncManager is probably changing. A bare ServerSyncManager from inside a Services namespace then risks binding to the wrong thing or to nothing. I could add a using directive at the top of the file, but I only need two call sites. Qualifying them as Core.ServerSyncManager.SERVERSYNCTYPE leaves no doubt about which definition is meant and keeps the rest of the file's imports as they are. The Core prefix should resolve through the enclosing Ralrivel.MobilePro namespace. I still need to confirm that nothing named Core nearer in scope shadows it.

For direction, both requests here go out to the server, so OUTBOUND is the correct value and not INBOUND. The arguments to syncLogV10.Initialize stay the same: the "Init Hist"/"Initial History" and "History"/"History" labels, the schema name and the transfer names. Only the path to the enum changes, so the log categories should not change. I will search for any other use of TransferDirection.OUT or unqualified SERVERSYNCTYPE in this file and nearby services, because the wider rename covers more files than the ones I have open.

A test should show that both history paths build a request document whose direction is outbound. It should also show that the sync log records InitialHistory and History respectively, with the existing labels and transfer names. Then I know the rename changed nothing in the request content or in how the logs are sorted.